In the ghost land screen, the layer reward button keeps sending a claim request after the reward is already drawn, so a claimed reward can be requested again. Also, every refresh of the chapter, reward and rank rows calls Destroy again on rows that were already destroyed. Once a reward is drawn, the button should go back to toggling tips. Each refresh should touch only the rows that are live now.

Today the LayerReward click sends "ReceiveLayerReward" and returns whenever CanDraw is true. It never checks HasDraw, so a layer whose reward is drawn but still reports CanDraw keeps re-claiming, and the tips toggle is never reached. I'll require CanDraw && !HasDraw. This matches the same guard on GetRewardBtn in the reward item. The claim path is unchanged. When HasDraw is true, the click falls through to the tips toggle.

The destroy helpers loop over cheapterList, rewardList and rankList and call Destroy on each item, but never empty the lists. Each later rebuild then walks the old items again and calls Destroy on objects that are already gone. Clearing each list right after its loop fixes this. In the reward and rank helpers the Clear goes inside the existing enclosing block, so it only runs when the loop does. I'm not reusing the views here, because these helpers are meant to tear everything down. A test should check that a drawn layer toggles tips, and that two refreshes in a row destroy each row exactly once.